In the sound manager, the helper that cancels an in-progress fade for a clip is named as if it stops every fade. It actually stops only the single fade tracked for the clip it is given. That misleads anyone reading PlayLoop, StopLoopNow or StartFade. The name should describe what the helper does, and behaviour should stay exactly the same.

Right now StopAllFades takes one AudioClipConfig, looks it up in the fades dictionary, and stops the coroutine stored for that clip. It never touches any other clip's fade. The dictionary holds one IEnumerator per config, because StartFade overwrites fades[cfg] each time it starts a new one. So at most one fade per clip exists, and "All" wrongly suggests a global stop. A reader of StopLoopNow might reasonably think it silences fades across the whole manager. I'll rename the method to StopFade. I'll keep the per-clip signature rather than adding a real stop-everything variant, since nothing here needs one.

It's a private method, so the call sites should be the only callers: PlayLoop, StopLoopNow and StartFade. I'll still search the project for any other reference. The body stays unchanged, including the TryGetValue guard for clips with no tracked fade, so no new test is needed. Existing fade behaviour should simply keep passing.